The UI test harness for MainForm can't drive the new serial-port scenarios. Under Mono, answering a message box fails because its buttons can't be found. Tests also have no way to read a control's text safely from the UI thread, or to start an arbitrary action without blocking when it opens a modal dialog. Handlers posted to MainForm should also get a sensible sender. These gaps block tests of manual send, timed send, version, factory reset and config mode.

Today Post queues Call(method, this, arg ?? EventArgs.Empty) through uiHost.BeginInvoke, so the handler's sender is the App harness object rather than a form control, and the only thing a caller can vary is the event args. The serial tests need to call handlers like btManSend_Click or btIntoCmd_Click with a real sender, so I'll make the optional argument a sender that defaults to Form and always pass EventArgs.Empty. I also want Async(Action) beside the blocking Ui, so an arbitrary action that may open a modal dialog doesn't freeze the test. Reading labels and logs such as txtRxLog or labelRcvCnt has to happen on the UI thread, so a Text(control) helper that fills a local inside Ui and returns it keeps the tests short.

The message box helper picks the button by b.DialogResult == answer. Mono's MessageBoxForm buttons carry no DialogResult, so nothing matches. I'll match on b.Text == answer.ToString() instead. That relies on the button captions equalling the enum names, like "OK" or "Yes", which probably holds for Mono's defaults but is worth a look. The tests should pin down the exact message texts and the open/close caption on btSearchDev.